The loop in the Misc collection code that splits a comma-separated property value into entities uses a loop variable named `_val`. That name reads like a private field and says nothing about what it holds. It should get a clear local name so the code is easier to follow, and its behaviour must not change.

Right now the loop reads the property through `propertyInfo.GetValue(data, null)` and takes its `ToString()`. It splits that string on commas and adds one `EntityItemType` per piece. A non-empty piece becomes an entity named `fieldName` whose value is the trimmed piece. An empty piece becomes an entity with status `not_collected`. The variable `_val` uses the leading-underscore style the project seems to keep for private fields, so it misleads a reader. I'll rename it to `part`, which matches the comment's wording about an "empty piece". This goes with the same kind of tidying elsewhere, such as clearer loop names and a dropped redundant cast.

Only the name changes. The `IsNullOrEmpty` check still runs before `Trim`, so a piece that is only whitespace still counts as non-empty and gives an entity with an empty value. I leave that as it is. Existing tests should pass unchanged. A test can pin down that "a, b" gives values "a" and "b", and that "a,,b" gives a not_collected entity in the middle.